When the ball is in the middle band, the wall's blocker is placed a little to one side of it instead of right on it. The blocker should line up with the ball there, and the test should check its position exactly, not within a loose ±0.2 margin.

In BlockerPositioner, when eg lies strictly between -3.5 and 3.5, ox is set to eg-0.1f. The other bands add or subtract 3.7f. That extra -0.1 shifts the blocker off the ball for no clear reason. WallTakesItsPlaceByTheBandOfTheBall hides the offset: it expects 0.9 for x = 1 and passes anything within ±0.2 of the expected value. I am making the middle band use eg directly rather than loosening or re-tuning the tolerance, so the blocker is centred on the ball.

The test should pin this down exactly. It expects 1 for x = 1 and compares to three decimal places, after subtracting the wall's Jitter from the blocker's x. The wall probably adds a deliberate small offset, so that has to come out before an exact comparison makes sense. The bounds are strict, so ±3.5 are not in the middle band. Those cases, 3.5 → 0 and -3.5 → 0, keep their expected values and check that the outer bands behave as before.